The values of the distribution set access-expiration option are being renamed. "No expiration" becomes `Never`, and "fixed date" becomes `AbsoluteDate`. This email sender still refers to the old member names, so it no longer compiles against the renamed enum. It should use the new names and keep exactly the same expiration behaviour.

In two places the sender checks `AccessExpiration` against `DistributionSetRespondentAccessExpirationOption`. First, before sending, it updates access expiration for filtered respondents, but only when the option is not "no expiration" and a `RespondentFilter` exists. Second, `GetAccessExpirationDate` returns null for "no expiration". For the "fixed date" case it parses `AccessExpirationValue` into a date, and any other option is handled further down. The enum members `NoExpiration` and `FixedDate` are being renamed to `Never` and `AbsoluteDate`, so these references break. The fix is a straight substitution. I am not changing any logic and not adding aliases to the enum, because keeping old names around would only hide stale callers.

The enum's underlying numeric values probably need a check. If they are persisted or serialized, the rename must not change their order or values. Other users of the enum, such as UI bindings and any string-based parsing of the stored option, still need a look elsewhere. A test should confirm three things: `Never` yields a null date and skips the respondent update, `AbsoluteDate` parses the stored value, and the relative options behave as they did before.